The title screen shows the player's gem count in the wrong place: MainMenu builds it inside each per-platform menu bar. The count should instead appear in the game UI's gem counter at Game_UI/UserGemRoot. There, shop purchases and video-ad rewards update it, and players see one consistent balance.

Right now MainMenu builds each platform's menu bar with the service buttons and the sound toggle. It also creates a "UserGemRoot" child holding a NumImg counter of 5 gem digits. This gives a second gem display that lives under the menu rather than under the game canvas. The new shop test expects the balance under /TitleScene/Canvas/Game_UI/UserGemRoot/UserGemPoint, and reads "250" there after the video reward. A copy under the menu probably never receives those updates, or at least clashes with a lookup by the name UserGemRoot.

So I drop the NumImg call from MainMenu and reword the header comment to point readers to Game_UI/UserGemRoot. I won't keep both displays in sync, because one counter is simpler. The Game_UI side still needs a check: it must actually build UserGemRoot/UserGemPoint with the same digit setup. The tests should pin that the shown value tracks the saved gems after a purchase and after the ad reward.